Several identifiers and comments in the log collector are misspelled: "zipfilextention", "appguidline", "guidline", "extention". They are awkward to search for and easy to mistype. Please correct the spelling throughout, including tests, without changing what the tool does.

The static members in properties carry the typos. zipfilextention holds ".zip", and appguidline holds the guideline text that MainForm paints in OnPaint. The same misspellings spread elsewhere: MainForm's private guidlineArea rectangle and its class comment, a local "extention" in the file-copy code that builds names like "a(2).log", a test named StartShowsGuidlinePrivacyAndButtons, and a test assertion that the zip name ends with properties.zipfilextention. Keeping the old names as aliases next to new ones would leave two names for one thing. These members are internal, so I rename in place and update every reference in the same pass.

The values themselves stay the same: ".zip", the guideline string, the rectangle bounds, and the duplicate-name suffix logic. Only names and comments change. Other references probably exist outside what I'm touching, and the compiler will catch any I miss. The existing tests should still pass once renamed, which confirms the archive still ends with the extension constant and the form still shows the guideline.